The BwLive plugin's startup code must compile against the current version of the shared helper library. That library's assembly resolver is now reached differently, and its orphan-process cleaner expects a single executable path. The plugin should build and start with the same behaviour.

At startup the plugin initializes tracking and logging, then registers the assembly resolver through the BwSDKHelper qualification. Later it builds the full path to ConnectorExeName and hands it to OrphanProcessCleaner wrapped in a one-element array. The cleaning then happens before any handler exists, so only connectors left from an earlier run are removed. Both calls probably follow an older surface of the referenced library. The resolver now seems reachable as plain AssemblyResolver, and the cleaner's constructor takes one path rather than a collection.

The plugin only ever watches one connector executable, so I pass connectorFullPath directly instead of keeping an array. Nothing else in this file should need to change. I still need to confirm that AssemblyResolver resolves through the existing usings and not some other type with the same name. A test should check that startup registers the resolver before later assembly loads and that leftover connector processes from a previous run are still cleaned up.